When auto-update is started with a period that is not a multiple of ten, for example 15, the update and heartbeat loop stops making progress. Periodic updates should keep arriving and silence should still raise CommunicationFailed for any period, not only multiples of ten.

In both places where the worker counts CommunicationTimer down, it subtracts MAXHEARTBEAT_FAILURE only while the value is above 9. The comment says that step is 10. A period of 400 walks down to 10 and then to 0, but a period of 15 drops to 5 and stays there, because 5 is not above 9. The loop probably waits for the countdown to reach 0 before it sends the next request or heartbeat, so with such a period the cycle never completes. I will clamp instead: take the larger of 0 and the timer minus the step. That keeps the 400 sequence unchanged, lets 15 go to 5 and then 0, and can never go negative. Lowering the guard to "above 0" is not enough, because the subtraction could still undershoot below 0. Both countdown sites need the same fix.

The test should start auto-update at 15 and push two different PD dynamic frames. It checks that RemainingRevolutionCount follows them, first 33 and then 44. Then it silences the timer and checks that CommunicationFailed fires. The finally block restores the link state.